Several client message layouts no longer match what the server sends and expects. Game-manager commands carry no length, so the server cannot tell how much of the command text to read. Death notifications omit the killer and misalign the fields after it. The result of uploading a game's result to the event system cannot be read. The client's layouts should match the server byte for byte.

These classes are marshalled with Sequential layout and Pack = 1, so field order and size are the wire format. GameMangerCommand today holds only the fixed 128-byte cmd array. The server reads a length byte before that array and then only that many command bytes, so the field goes first. RobotDeathNotify has a single robotId, but the server sends the dead robot's id and then the killer's id. Every field after the id, starting with the death reason, is therefore read one byte too early. I am replacing robotId with robotid_death and robotid_killer, in that order. I am also giving GameResultUploadToGameSys a single result byte, where 0 means the upload failed.

Renaming robotId breaks its readers, so I need to find and update them. Whatever builds a GameMangerCommand has to set len to the number of command bytes, and that count can be at most 128. An empty GameResultUploadToGameSys stub exists elsewhere, and it probably has to go so there is only one definition. Tests should pin down the marshalled sizes: GameMangerCommand is now 129 bytes, RobotDeathNotify grows by one byte, and GameResultUploadToGameSys is 1 byte. They should also round-trip sample bytes through StructToBytes and BytesToStruct to check each field's offset.